The serial-port opener for the kitchen screen opens the bump bar's COM port, but nothing receives what the bump bar sends. Nobody can check whether the port is open, and nobody can close it. The kitchen screen's agent needs each command line the bump bar sends, for example "Com3". It also needs to see whether the port is open and to close it when it shuts down or the port is disabled.

Today SerialPortOpener creates a System.IO.Ports.SerialPort and lets callers open a port by name. Opening closes any port this instance already has open. Incoming data has no handler, so bytes from the bump bar are never read. The new kitchen agent holds the opener through ISerialPortOpener, which declares CommandReceived, IsOpen, OpenCOMPort and Close, so the class must provide all four. I hook DataReceived once in the constructor rather than on every open. That way reopening a port never adds a second handler. In the handler I read whole lines with ReadLine and trim them, because the bump bar sends one command per line.

The loop checks IsOpen before each read, so a port closed mid-burst stops reading. DataReceived fires on a thread-pool thread. Subscribers have to move the command to the UI thread themselves, probably the way the agent already posts its windows. A partial line will block ReadLine until the newline or a timeout arrives, and the timeout setting still needs a look. A test should pin down that one trimmed string is raised per line, and that Close makes IsOpen false.